Backup delivery has almost no tests. Copying the archive to local, network and FTP targets, pruning old archives there, and producing encrypted .zipx archives are all unexercised. Two faults have already slipped through that way. A local copy drops the archive's final byte, so the zip is corrupt. The server FTP step also ignores the configured address. I want tests that drive each delivery end to end, against a real local FTP server and real settings files, and I want both faults fixed so those tests pass.

The test environment module can already locate files beside the program, make folders, read the service log and start helper processes through Sunucu, which hands out a port. It cannot produce the encrypted INI files the program reads its settings from, and it has no FTP server to deliver to. I need small helpers for both. For the encryption, I would rather pipe each value through the same openssl command the README gives users than reimplement the cipher in .NET. That keeps the test honest about the on-disk format and avoids reusing the program's own decryption code to check itself. IniYaz splits each "key=value" at the first "=", so values such as paths that contain "=" still survive intact.

For FTP I use Debian's pyftpdlib on 127.0.0.1 with the port Sunucu assigns, serving a folder under the test root. A test can then inspect uploaded files directly on disk. SunucuFtpAyari writes the server-side FTP settings file pointing at that server, with a distinct subfolder, "sunucu", so I can tell which upload happened.

Writing these tests exposes two production faults. The local copy loop stops at Length - 1 and loses the last byte. The server FTP step connects to a fixed address instead of degiskenler.rstftpserver. Both need fixing alongside the helpers. The tests should pin down several things: the copy is byte-exact for a size that is not a multiple of 1024; every target receives a valid zip; dated archives older than adet days are pruned while recent, undated and unrelated files stay; an encrypted archive decrypts with openssl; and the "sunucu" folder stays absent when the server upload should not happen.